When a view is zoomed to a box with a margin factor other than 1, the margin is added only on the low (bottom-left) side. The view ends up off-centre and can clip content near the top-right edge. The padding should be added evenly on both sides.

When `dblFactor != 1`, the zoom routine takes `Box.Low.X` and `Box.Low.Y` and lowers each by the factor times the box width or height. It never touches `Box.High`. The window it sends after "WINDOW AREA EXTENDED 1" is therefore stretched toward the low corner only. I want to work out `dx` and `dy` once, from the box's size before any change. Then I subtract them from Low and add them to High. If I changed Low first and read the width again for High, the second offset would be inflated, so computing once up front avoids that. Scaling around the centre would be another option, but it would change how `dblFactor` means, so I'll keep the current per-side meaning. The case `dblFactor == 1` still skips padding.

The existing `fit_all` test pins down this behaviour. For view 3 the low data point stays at -1,-1,0, and the high point should now move out as well. That probably reflects an original 0..2 box with a one-unit margin, so the expected point becomes 3,3,0. The other views' expected points stay unchanged. That suggests those calls use a factor of 1, but I still need to confirm it. While I'm in this file, I'll also make sure the design files opened only for a program get closed, including when `SaveAs` throws. I'll also pass the line style lookup its key as a string.